The request-handling helpers in this file are hard to read because several local variables are named for something other than what they hold. In the loop that checks existing requests, the variable called "requester" holds the gxkid node, the one called "requesteremail" holds the status node, and a comment has to warn readers about it. Elsewhere there are misspellings, a plaintext string named as if encrypted, vague or unused results, and a redundant alias. Names should say what each value is, so the logic can be reviewed without tracing it. Behaviour must stay exactly the same.

Right now the add path walks each stored request node and reads four children. The gxkid child goes into a variable called requester and its text into emailofrequesterfromxml. The status child goes into requesteremail, and the requester child goes into reqeusterfromxml, which is also misspelled. A comment says "Despite its name, this node holds the status element". The match test then compares emailofrequesterfromxml with gxkid, so anyone reading it would think an email is being compared with an id. The logic is fine. The names are wrong.

I'll rename each value after the element it holds: storedgxkidnode and gxkidfromxml for the gxkid child, storedstatusnode for the status child, and requesternode for the requester child. Once the names are right, the "despite its name" part of the comment is no longer needed. I'll keep the rest of that comment, which explains that a missing status element makes the InnerText read throw and fails the whole add through the catch. That is still true because storedstatusnode is read without a null check, just as before, and this pass does not change any behaviour. The condition keeps the same three checks in the same order: gxkid case-insensitive, status not "Denied", and requester equal to strRequester.

In the update path, the value passed to SymmIOS.Encrypt is named strencryptedxmlsource, but it is the plain InnerXml before encryption. I'll call it strxmlsource. The ExecuteNonQuery results named num become nRowsAffected in both places, and the ">= 1" test that sets blnretres stays as it is. In the insert path, num1 is assigned and never read, so I'll drop the variable and keep the ExecuteNonQuery call itself. blnretres is still set to true right after the call, with no check on the count, exactly as now.

In fnCheckRMSStatus_Cloud the parameter is misspelled requster. I'll rename it to requester in the signature, in both IsNullOrEmpty branches and in the equality check. Inside the match, rootnode is just a copy of decxmldata, so I'll append decxmldata directly. The result is still built as requestxml + "" + decxmldata, so callers still get bodies concatenated with no common root and still need to wrap them. Renaming a public parameter does not affect positional calls, but it does break any caller that passes it as a named argument. I still need to search the project for "requster:" before I rename it.

I considered rewriting the lookups into a small helper that reads a child's text safely. That would change what happens when the status element is missing, and that kind of change belongs in a separate piece of work. So I'm limiting this to names and dead locals. The related files get the same treatment: dummyVal, strgetEncryptedString, strret, oIsExtractorKeyPublic, strKeyVersion2, strText and placeholder all become descriptive names. The chained assignment to uiAppFolder, which also reassigned the folder variable, becomes a plain declaration. That last one changes uiAppFolder's value from that point on, so I need to confirm nothing later in that method reads uiAppFolder.

Tests should show that nothing changes. Adding a request that matches an existing one on gxkid and requester, with a status other than Denied, should behave as it does now. A Denied row should not count as a match. A stored node with no status element should still make the add fail through the catch. For the update and insert paths, the return values should be the same for one row affected and for zero. For fnCheckRMSStatus_Cloud, a lookup by requester should still return the concatenated bodies for every row whose requester and gxkid match, and nothing otherwise.